The `copy` override in `Param` and its sibling config classes names its parameter `l_src`. The codebase uses the `l_` prefix for locals and `x_` for parameters, so the name misleads readers. Rename it to follow the convention across the `copy` overrides and the abstract declaration, with no change in behaviour.

In `Param.copy`, the incoming `Base` is called `l_src`. Elsewhere, `x_` marks arguments, as in `x_jsonArray`, `x_xmlVersion` and `x_bitArray`, and `l_` marks locals, as in `l_i`. So `l_src` reads like a local variable. The same name is used in the abstract `copy` on `Base`, including its XML doc `<param name="l_src">`, and in the overrides on `Device`, `VariableStructure` and `VariableStructureArray`.

I'll rename it to `x_src` everywhere at once: the parameter, every use of it in the type check, the exception message and the cast, and the doc tag so it still matches the signature. This is a pure rename. The checks, casts and message text stay the same, including the `this == null` guard that never fires, so I leave those alone. A named-argument call `copy(l_src: ...)` would break, so I'll search for one; it probably doesn't exist. No new test is needed beyond the existing build and tests still passing.